The comparison that orders calculation-summary rows still refers to old filter-category names that the renamed EFilterCategory no longer has, so the file does not build. It should order rows against the new category set, with rows inside that set ordered by category and others by name.

The comparer looks at the other row's EFilterCategory. If it falls in the range from kHoleCreatProfileFilter up to, but not including, kCalculationSummaryFilter, it orders by category. Otherwise it orders by name. Only the other row's category is range-checked. The enum has been reworked, as the other files show: the old eFilter_* names become kWalls, kWindows, kDoors and kCurtain_Walls, and End and kFilterCategory_None become kNbr. So both bounds of this check are stale. I'll make the range run from kWalls up to kNbr, keeping the same inclusive-lower and exclusive-upper form. That makes any real category sort by category. kNbr, which now also marks "no category" (for example the default for opening data), still sorts by name.

That reading assumes kWalls is the first real member, which I still need to check in the enum. The using directives for BrxMaterials, BrxNormPackage, BrxAppClasses and BrxUISubEntities look unused, and I'll drop them if the build agrees. A test should check three cases: a row whose other row is kWalls sorts by category, one whose other row is kNbr sorts by name, and a category just below kNbr still counts as inside the range.